Several console tests quietly build the controls they need. When the startup layout lacks a Button for a process, or a Graph, the test helper adds one through the program's CAD function and then presses it. When no window has the Button, it falls back to the device window. A test can therefore pass even though the shipped layout (XStartup.xcad) has no such Button. The tests should drive only the layout's own controls and fail clearly when the expected Button is missing, so they check what users actually get.

Today a helper named `Ctl` looks up a control of a given type and process in a window with `Find`. If there is none, it calls `wnd.ModCtlNew`, sets `Str_Process` on the new control, and reloads with `ModCtlLoad`. `Press`, the reset test and the graph-option test all go through it. `Window` scans for a window other than the device window whose Button carries the process. It shows that window for the device window's device, or returns the device window itself if nothing matches. The result is that every path can succeed without the layout contributing anything. That is the weakness: the tests check the dialog and document logic, but not that the startup layout really wires a Button to `%P_GRAPHOPTION`, `%P_RESET` and the other processes.

I want to drop the fabrication entirely and keep `Find` as the only lookup, returning -1 when the layout has no match. Its comment should say that the controls are the ones XStartup.xcad provides. I could keep `Ctl` and just assert that it did not add anything, but then the adding code would be dead weight that invites reuse. Calling `Find` directly at the two call sites is simpler and says what it means.

`Window` needs two fixes. First, it currently skips the device window (`i != wnd.nWndID`). If the layout happens to put the Button on the device window itself, the search misses it and falls back to returning the device window, which works only by accident. I'll include every window in the scan. I'll call `WndShow` only when the matching window is a different one, since showing the window we are already in is pointless, and return `wnd.parent.wndUsr[i]` in both cases. Second, the fallback of returning `wnd` goes. I'll throw an exception naming the process, so a layout missing the Button fails at the point of lookup. Otherwise it would surface later as a -1 index into `nChildCtlID`.

In the graph-option test, the line that forced a Graph into the window becomes unnecessary. That test asserts document flags (`bGraphPlotPEQ`, `bGraphPlotGEQ`, `bGraphPlotCh[2]`), not anything on a Graph control. The band-button test is different. It adds a Graph, sets `Int_TargetAux` on the `%P_TARGETEQAUX` and `%P_TARGETXAUX` Buttons to 2 and 1, presses both, and checks `nEQCtlNum` and `nXCtlNum` on the Graph. Without fabricated controls it can only run if the layout itself has that Graph and those Buttons. Its assertions also depend on targets it assigns by hand, so it is probably not testing the layout at all. I'll remove it rather than rewrite it against values the layout may not hold. If the layout later gains that arrangement, a test can come back that reads the layout's own targets.

In the reset test, `Find` replaces `Ctl`. If `%P_RESET` has no Button on the device window, `n` is -1 and indexing `nChildCtlID` fails. That is acceptable as a failure, though a clearer assertion might be worth adding later. `Press` now relies on `Window` having already guaranteed a match, so its `Find` on the returned window cannot come back -1.

What the remaining tests should pin down is that each pressed process has a real Button in the startup layout, and that pressing it has the intended effect on the document. A missing Button should now fail loudly with the process name in the message, not pass on a control the test invented.